An incoming call signalled on a call-control device rings until someone presses accept or reject on it. If nobody answers, the ring never ends. Callers need to be able to give a ring timeout so an unanswered call ends as not accepted, and a test should cover that case.

Right now the test starts `call.SignalIncomingCall()` with no arguments, checks that `RingState` goes true, presses the button, and then expects the `ring` task to complete with the accepted result. Nothing covers a call that nobody answers. I want `SignalIncomingCall` to take a ring timeout, and I'll pass it positionally as an int. The exact signature and units are fixed on the library side, and I still need to check that they agree with how I call it. The accept and reject cases get a generous 25000 so they aren't affected. A new case passes no button and a short 300, and expects `false`.

The button parameter becomes `string?`, and the press is skipped when it is null. The other assertions stay the same. `ring.WaitAsync(Patience)` has to finish with false within `Patience`, so `Patience` probably has to be longer than 300. Then `CallActive` must also be false. The test's name changes to say it covers the timeout path too.